Importing a document-type configuration loses its defaults. Export writes each row of the PT_DOCTYPE_DEFAULTS section under a "DEFAULT" element, but import looks for a different element name. It finds no rows and silently drops every default value. Imported defaults should round-trip intact.

The import path calls MigrationHelpers.PXARRAY2D_LOAD on spME for the "PT_DOCTYPE_DEFAULTS" section. It asks for row elements named "OVERRIDE" with a single "VALUE" column. The comment already admits that Export writes those rows as "DEFAULT". So the loader probably finds no matching rows, array4[0].Length comes back zero or short, and the loop that applies defaults does nothing. The fix is to request "DEFAULT" so import matches what Export produces. I'll also update the comment so it states the names agree instead of describing a mismatch.

I could instead change Export to write "OVERRIDE". That would make every file already exported unreadable, so the reader should conform to the writer. I still need to check whether any existing files were written with "OVERRIDE"; if so, a fallback might be worth adding later. A test should export a document type with several defaults, import it, and assert that the count and values survive.